When an Event interaction calls a method that takes arguments, the method gets the Argument wrappers themselves instead of the bool, string, int or object each one holds. So a call like SetActive(false) configured on an interaction can't work. Each call should receive the actual configured values.

Right now Invoke, for Type.Event, builds an object array the length of methodArgs and copies each Argument object into it unchanged before calling targetMethod.Invoke(args). The doc comment even says so. Any target whose parameter is a real bool, string or int can't bind to an Argument instance, so only parameterless methods are usable. The scene code gets around this with EnableDisable-style helpers, and it now wants SetActive with a bool false argument.

I'll unwrap each Argument by its type flags. IsBool gives boolValue, IsString gives stringValue, IsInt gives intValue, and anything else falls through to objectReferenceValue, cast to object so the conditional chain has one result type. I'll update the doc comment to match. A test should pin down that a bool Argument reaches the method as a bool. It should also check that a method with an empty methodArgs still gets called.